The HTTP client tests never send a real PUT to a running server. I want a test proving that a PUT with a configured header reaches the server's system-init endpoint, that a matching header value comes back as success, and that a refusal surfaces as a Forbidden error, not just any failure.

The existing tests in AppHttpClientTests exercise the client against a Helper and count what it inspects, but none goes end to end through a real server. I can start the Sqlite-backed test server with SqliteServer.Start, wrap factory.CreateClient() in AppHttpClient together with a Helper, and call PutWith for Unit against /api/system/SystemInit. The request configurator adds a SystemInit header. I build it with FuncConvert.FromAction because the client takes an F# function and the test is in C#.

I use a Theory with two rows rather than two Facts. With SqliteServer.SecurityKey the result should be Ok. With any other key it should be an Error whose value is Forbidden. Asserting IsOk and IsError with IsForbidden both ways pins the exact mapping: success must not also report Forbidden, and a refusal must not show up as some other error case. The factory is disposed per case, so the two cases share no server state.